The shared data library's database helper namespace has been renamed from PhsDb to CyvirenDb, so code still referring to PhsDb no longer compiles. The Xrs2 hardware data code here, along with the other callers, needs to build against the renamed namespace while keeping its delete behaviour unchanged.

This class in RalveLia.Data.Hardware.TruTest.Xrs2 imports ValraLin.Data.Db.PhsDb. Its delete routine builds the command text from PhsDb.PhsDbQuery.DeleteStatement, passing Globals.Profile.DatabaseType and factory.DbTableName, then returns the result of ExecuteNonQuery. The comment there says it deletes every row of every session. Now that the helper lives under ValraLin.Data.Db.CyvirenDb as CyvirenDbQuery, both the using directive and the qualified call have to point at the new names. The arguments and the ExecuteNonQuery return value stay as they are. Behaviour should not change, since only the names move.

I'm keeping the qualified form, CyvirenDb.CyvirenDbQuery, rather than leaning on the using directive alone. That matches the style of the other callers, such as the Cattle and Gallagher Hr5 files, which are getting the same edit. Any remaining PhsDb references elsewhere in the project still need a search, including builder and column types used in table setup. A successful build is the main check. An existing delete test, if there is one, should still report the same number of affected rows.